The history viewer forgets which view each plug-in was showing. After I pick "Events by Computer and Printer" on one tab and "Jobs by Computer" on Print Jobs and then exit, the next start shows the default views again. The Print Jobs filter panel also gets out of step when the host picks a grouping view such as "Jobs by Computer": it should show "All" and list every job, with the title naming the chosen view. The grid navigators should read "Record n of m". Views should come back at the next start, and each plug-in should show consistent content for the view it restores.

Today the host saves only each plug-in's own state on close, through SaveState. The selected view index, plugin.CurrentView, is never written anywhere, so every new HistoryExplorerForm starts each plug-in on its default view. On the Print Jobs side, ShowView in PrintJobsMain maps the host's view onto the filter panel's four entries (All, JobsWithErrors, JobsWithWarnings, Custom). It only acts when that lookup finds the view. A grouping view like "Jobs by Computer" is not in the list, so the panel is left showing whatever it showed before, and the job list can disagree with the view.

For persistence, I keep the work in the host rather than in each plug-in, because the host is what owns CurrentView across its plug-ins. I use one registry key per host flavour: HistoryViewer\Views for the normal window and ReprintConsole\Views for reprint. Each value is named by the plug-in's full type name. On construction I read each value back and apply it only if it is an int from 0 up to ViewNames.Length - 1, so a stale or out-of-range value falls back to the default. On FormClosing I write CurrentView next to SaveState. A close can be cancelled, for example by a test that hooks FormClosing, but writing the views early in that case is harmless. For the panel, grouping views should map to "All" (index 0) instead of being ignored, and the toolbar title should still name the real view, for example "Print Jobs - Jobs by Computer".

The navigator strings IDS_MESSAGE_TEXT_STRING_FORMAT and IDS_STATUS_TEXT_STRING_FORMAT become "Record {0} of {1}", since "Event" and "Job" are wrong for several grids. The BarTender tests then check "Record 1 of 1" on the job status grid. The reprint fixture must clear ReprintPlugin.RegistryPath so saved state does not leak between runs. UserActions also needs a check that a saved Access Denied view still shows its events after a fresh plug-in loads and populates.

In this test file I extend the errors and warnings test. It should check the title for "Jobs with Errors", the "Record 1 of 1" navigator, and that CurrentView 3 leaves the combo on "All" with all three documents listed. A new test deletes the Views key, opens a host, picks views on two tabs, and runs E&xit with the close cancelled so the host stays alive. It then opens a second host and asserts that both selections come back.